Several methods in the sanitary browser's variation view take parameters called only a and b. This is true of SetDatabase, SetViewMode and FillVariationItem. Callers and maintainers cannot tell from the signature what each argument means. For example, SetViewMode(bool a) hides that true selects the detail table. The same naming appears in the feature, 3D viewer and division controls. The parameters should have descriptive names so that signatures document themselves and the method bodies read clearly. Behaviour must not change at all.

At present SetDatabase(ISanitaryDatabase a, List<VariationPropertyItem> b) clears the quick search and ensures initialisation. It casts a to DrametroDatabase, stops and clears the list view, loads the database and then calls LoadVariationItems(b). SetViewMode(bool a) switches to ReportDetail when a is true, and otherwise to thumbnails. FillVariationItem(ImageListViewItem a, VariationPropertyItem b) clears the subitems and then fills the text, tag, description, InternalAuswahl, key, the Secondary check mark and the geometry group. With single letters, the reader has to keep track of which one is the list item and which one is the data item. That is especially hard in FillVariationItem, where both appear on almost every line.

I'll rename the parameters to database and variationItems, details, and listItem and variationItem, and update every use inside the bodies. I am choosing renames over reshaping the methods, for example splitting FillVariationItem or replacing the bool with an enum. Those would change public signatures or behaviour, and the goal here is readability only. The name details matches the existing doc comment ("True selects the detail table"). The rest of the comments already describe behaviour without naming the parameters, so they can stay. One oddity stays as it is: text2 is set to "" and then immediately overwritten with name. It looks redundant but does no harm, and cleaning it up is outside this task.

Parameter names in C# matter to callers only through named arguments. SetDatabase and SetViewMode are public, so I should check whether any caller uses a: or b: named arguments. That is probably not the case, but it needs a look. FillVariationItem is private. The sibling controls get the same treatment: SetProductGroup and LoadFeatures get productGroup, UpdateItem gets listItem and feature, the DrametroObjectTypeInfo constructor gets drametroObjectTypeId and description, and the viewer and division handlers get sender, cell, row and child. In OnDeletedDivisionCellItem, a local named e currently coexists with a parameter named b. Renaming the parameter to e means that local must become row to avoid a clash. The comment in OnAddedSubItem that mentions b also has to be updated.

No behaviour changes, so tests should confirm that results are identical. This means the project compiles. After SetDatabase the list holds the given variation items. SetViewMode(true) yields ReportDetail. FillVariationItem produces the same six cells, in the same order, as before. That includes the check mark only when Prev is non-null and a null geometry group for non-material items.